Filtering job notes by resource, whether including or excluding a resource, does not behave like the note-type filter. The resource ID is written straight into the SQL text instead of being passed as a binary value. Resource filtering should match rows exactly as the note-type filter does.

Right now the where-clause generator handles IncludeResource and ExcludeResource by formatting filter.ResourceId into the SQL text with string.Format, as RESOURCE_ID={1} or RESOURCE_ID<>{1}. The note-type filter works differently. It binds @NoteTypeID as DbType.Binary, converted with BinaryConverter.ConvertStringToByte. RESOURCE_ID is probably a binary column too, so comparing it against a raw string literal is unreliable. The two filters also handle their IDs inconsistently.

I'll have the generator emit a @ResourceID placeholder and keep tableName as the only format argument. The caller that builds the job-notes command then adds @ResourceID as a binary in-parameter, and only for IncludeResource or ExcludeResource. AllResource adds no clause, so it gets no parameter. Any other caller that uses this generator also has to supply @ResourceID, and that still needs a look. Tests should check that include returns only the matching resource's notes, that exclude omits them, and that AllResource is unaffected.